The custom Wild Ultimate Chomper is identified by the magic number 5187, and that literal is repeated across the component, the cherry-bomb heal patch and the take-damage patch. Changing the plant's ID, or avoiding a clash with another mod, means finding every copy by hand. The ID should be defined in one place so every check stays consistent.

Right now the component assigns plant.thePlantType = (PlantType)5187 after its short delay. The Update guard and EnsureCrushImmunityTraits both compare against (PlantType)5187. The cherry-bomb explode patch and the PlantTakeDamagePatch prefix compare (int)thePlantType against 5187 as well. If one copy is missed when the ID changes, the plant gets tagged with one value and checked against another. Update would then silently skip the plant, and it would lose crush immunity, cherry healing or custom damage handling. I'll route all of these through a single Core.PLANT_ID. I'm choosing a constant over an enum member or a config value because these are compile-time comparisons and casts, and the plant type is an enum the mod doesn't own.

Behaviour should stay identical as long as Core.PLANT_ID is 5187. I still need to check that Core defines it as an int, so that both the (PlantType) cast and the (int) comparisons compile. I also need to search the project for any remaining 5187, for example in registration code. The comments that mention 5187 will go stale if the value ever changes, so they should refer to the constant. A test should confirm that a planted chomper ends up with the constant's type and that each guard accepts it.